The policy alert monitor in the Notifications code runs its own background thread loop: its own wake lock, its own stop flag, its own catch-and-log around each pass, and its own join-with-timeout on stop. The repository refresh and grooming schedulers repeat the same loop with small differences. Each copy can drift on how it stops, wakes or logs. The policy monitor should behave as it does today: a pass, then a wait of the configured policy refresh interval, failures logged as "The policies could not be checked for alerts." It should get that behaviour from one shared mechanism used by all these jobs.

Today Start sets m_stopping to false and launches Run on a background thread named "PolicyEnumerator". Run loops while not stopping. It reads ServiceCore.Service.Configuration, calls Enumerate, and logs any exception with Logger.ErrorEvent under MS_ERROR. It then waits on m_wakeGate for PolicyRefreshInterval seconds. Stop sets the flag, pulses the gate, joins the thread with the timeout and warns if the join fails. The same structure appears almost word for word in the licensing refresh and grooming schedulers, which is why I want to move it into a PeriodicWorker class in the Callbacks namespace. That class takes a thread name, a failure message, a pass delegate and an interval delegate.

For this file, the pass is Enumerate(ServiceCore.Service.Configuration). The interval delegate reads PolicyRefreshInterval from the current configuration. The worker calls it after each pass, so a configuration change takes effect on the next wait, as it does now. One small difference: the old loop used the config captured before the pass, while the new one reads it again at wait time. That is harmless and arguably fresher. Start keeps assigning m_thread from the worker's Start so existing references keep working. Stop just delegates. The shutdown warning text becomes the worker's generic "PolicyEnumerator did not stop in time." The System.Threading using goes away. m_worker is null until Start runs, so Stop before Start would throw; I should check the callers still only stop after starting.

Tests should pin down four things. A throwing pass is logged with the given message and the next pass still runs. Stop wakes a waiting worker promptly and joins it. The interval is read again after each pass. Wake cuts a wait short.